In UIToolTipGUI, the local vector that holds the calculated arrow position for the tooltip's arrow sprite is misspelled as "arowCalcPos". The name should read correctly so the tooltip setup code is easier to read and search, with behaviour left exactly as it is.

While building the tooltip, the code creates "spr_Arrow" with its pivot set to TopLeft. It declares a zeroed Vector3 named arowCalcPos and passes it by ref to SetStringArrowSprite together with m_Pivot, fBgWidth and fBgHeight. It then sets the sprite's depth to 1 and uses the vector's x and y for the sprite's localPosition, keeping the existing z. The only problem is the misspelling "arow". It makes the variable hard to find next to arrowSprite and looks like a typo.

Since the variable is local to this method, I rename it to arrowCalcPos at its declaration, at the ref argument and at the two reads in the localPosition assignment. Nothing outside the method refers to it, so no other file needs to change, and SetStringArrowSprite keeps its signature. Behaviour is identical, so no new test is needed. A successful compile plus a quick check that the arrow still lands in the same place is enough.